The car selection script is cluttered in the carousel code that repositions the six taxis. Each of the six selection cases rebuilds a vector field by field before assigning it to a taxi's position, and the debug print after loading the level calls an explicit string conversion on the level name. This makes the switch hard to read and review. I want that block tidied so each assignment is plainly readable. Taxi placement and neighbour wrapping must behave exactly as they do now, and the load-level debug output must still work.

The switch over the selected vehicle index handles cases 1 through 6. Each case places the chosen taxi at its centre slot (taxi1Pos through taxi6Pos) and moves its two neighbours to their "pre" slots (taxiNPrePos). The neighbours wrap, as the comment on case 1 says: vehicle 6 comes before vehicle 1, and in case 6 vehicle 1 comes after. Every assignment has the form `new Vector3(p.x, p.y, p.z)` built from a value that is already a position, and the case then calls checkForActive().

None of that copying does anything. Vector3 is a struct, so assigning taxi1Pos straight to transform.position already hands over a copy of its value. Setting transform.position also copies the value into the transform, so the taxi can never share storage with the stored field afterwards. Building a new vector from the same three components gives the identical value, just with more typing. The eighteen long lines bury the one detail that matters: which taxi goes to which slot. That detail is where a copy-paste mistake would hide.

So I am assigning each stored position directly. I am not pulling the cases into arrays or a helper indexed by the selection number, even though the repeated pattern invites it. That would change how the fields are declared and how the rest of the class reaches taxi_new_1 through taxi_new_6, and it is a bigger change than this cleanup calls for. Keeping the switch means each case still reads one-to-one against today's behaviour. The pairings stay exactly as they are: case 1 uses 6 and 2, case 6 uses 5 and 1, and every other case uses N−1 and N+1. Each case still ends in checkForActive().

The other spot is the debug print after Application.LoadLevel("Loading"), which calls Loading.levelName.ToString() before adding " lname". String concatenation already converts its operand. If levelName is a string, as its name suggests, the call is redundant. Dropping it also changes one edge case slightly for the better. If levelName is ever null, the explicit ToString() throws a NullReferenceException. Concatenation treats null as empty and just prints " lname". Since this is only debug output, a print that cannot throw is what I want. I should still confirm the type of levelName in the Loading class, though the result is the same either way.

Nothing else in the file needs to change for this. The surrounding code, which sets newsmoothfollow.levelNum and prints the level number, stays as it is. I am not touching the stored position fields or how they get filled. If the same field-by-field copy pattern shows up elsewhere in the class, it probably deserves the same treatment, but I will keep this change to the carousel switch and the one print.

There is no logic change, so a test only has to pin down placement. For each selection value from 1 to 6, the selected taxi should end at its centre position and its two neighbours at their pre positions. Cases 1 and 6 need particular attention so the wrap-around pairs stay 6/2 and 5/1. A quick manual check in the selection scene, stepping left and right through all six cars including past both ends, covers the same ground. Loading a level should still log the level name line without error.